Barcodes in reports come out wrong whenever the check digit is 0: every one of the six digit positions is drawn with the same parity, so scanners reject the symbol or misread it. Check digit 0 should get its proper mixed parity pattern, like the digits 1 to 9.

The drawing code looks up the check digit in cfData to get a six-bit mask. For each position, bit 32>>i picks whether that digit's module pattern comes from row 0 or row 1 of cdData. Entries 1 to 9 all have exactly three bits set (11, 13, 14, 19, 25, 28, 21, 22, 26), which is the usual parity scheme for this kind of symbol, probably UPC-E. Entry 0 is 0, so for check digit 0 all six positions use row 0. That breaks the pattern, and the reader has no parity to recover the check digit from. The right value is 7 (000111), so positions 3 to 5 use row 1. It is one of the masks with three bits set that the table does not yet hold.

Only that one table entry needs fixing. cdData and the loop are fine for digits 1 to 9, so I leave them alone. A test should take a code whose check digit is 0 and check that its module sequence matches a reference encoding. A second case with a nonzero check digit should show those still render the same.